In CollectableCurrency, the field named floatY holds a full 2D offset position, not just a Y value, so the name misleads anyone reading the floating code. It should be renamed so that its name matches what it holds. This keeps it consistent with similar floating code elsewhere, and behaviour must not change.

When floating is true, CollectableCurrency's Update builds a Vector2 from startPos. It adds a sine offset on x and a phase-shifted sine on y, both scaled by floatStrength and shifted by randomOffset, and then assigns the result to transform.localPosition. The field floatY stores that whole vector, so a reader would expect a single vertical float value and be misled. The same pattern with the same misleading name shows up in UiPanel, and the wider cleanup is renaming unclear names elsewhere too, such as goidx, highestOpacity and XDiff. I'm choosing floatPosition to match across these classes.

The field is private by default and is only written and read inside this Update block. Renaming it is therefore purely local, and serialization and other classes are unaffected. Inlining the expression straight into localPosition would also work, but a rename keeps the change minimal. No test is really needed beyond confirming that the project compiles and that collectables still float the same way.